The project fails to build because the generic content page base class in the pages namespace is declared twice, and the two declarations disagree: each restricts the view model type to a different BaseViewModel type. Every page should build against one shared base page, with stale imports cleaned up.

Right now `BaseContentPage<T>` exists in two places in `GalroNex.Pantheon.Common.Pages`. Neither declaration is `partial`. This one constrains `T` to `Core.Common.ViewModels.BaseViewModel`. The other constrains `TViewModel` to the `BaseViewModel` imported from `Core.ViewModels.Base`, and it adds a constructor that passes an optional timeout to `CommonContentPage`. C# treats these as a duplicate type. Even marked partial, the parts must use the same type parameter name and the same constraints.

I could delete one declaration, or make both constraints point at one `BaseViewModel`. Instead I make both parts `partial` with a single `T` and relax the constraint to `class`. That way views built on either view model hierarchy can probably still use the base page. The cost is that any code here that uses `T` as a `BaseViewModel` loses that guarantee, so I need to check those uses. Dropping the timeout constructor means I also need to look at subclasses that call `base(timeout)`.

The `EventArguments` import looks unused, and so do the imports trimmed in the other files. A clean build, plus pages built on each view model family, should pin this down.